The incremental export for LJ_LIMITE_PARCELAMENTO can return the same record more than once in a single page. This happens when the change log holds entries of different operation types for that record. Each logged record should appear once per run, whatever mix of change types it has. Duplicates inflate the page, waste the paging budget and push the same row downstream repeatedly.

The page of change-log keys is built from LJ_ETL_REPOSITORIO. It is filtered to TABELA "LJ_LIMITE_PARCELAMENTO", DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and matching VERSAO. It is ordered by ID, grouped on FILTRO, ID_ETL_TIPO and TABELA, and capped with Take(paginacaoTake). The later join only compares FiltroRep and TabelaRep to FILTRO and TABELA, so ID_ETL_TIPO plays no part in matching. It does split keys, though. A record logged under two types produces two keys, which means two join hits and two output rows. Those two keys also each use up a slot of paginacaoTake.

I will drop ID_ETL_TIPO from both the grouping key and the projection. Then keys are distinct per FILTRO and TABELA, and the page size counts records. I could instead apply a Distinct after the join, but that would leave the Take counting duplicate keys, so fixing the grouping is better. The comment above the query needs to say "filter and table" now. The sibling BOs get the same treatment, and other ETL BOs probably need checking for the same pattern.

A test should seed two log rows with the same FILTRO but different ID_ETL_TIPO, and assert one exported row. It should also check that a take of zero still yields nothing, and that rows logged after the read timestamp are still excluded.